The selector helpers that map an ObjectDefinition to each of its log expression collections have names that say nothing about what they return: GetElementSetS, GetObjectSetS, GetTypeSetH through GetTypeSetL, GetSortSetJ through GetSortSetO, GetDorvetecSetK through GetDorvetecSetM, and so on. Anyone reading the publisher setup or the grouped Count/Item/Compare/Clear members has to open each helper to learn which list it reads. Each selector should be named after the kind of log expression it yields, matching the descriptive names now used for the sibling selectors. Behaviour must not change.

Each of these helpers takes an ObjectDefinition and returns one of its LogExpressionCollectionBase collections. GetElementSetS returns GetRouteCollection(), which holds PeriodicStateStatisticLogExpression. GetObjectSetS returns GetPathCollection(), which holds PeriodicTallyLogExpression. The later block maps getAnimationSettings to ResourceLogExpression, getTagCollection to ResourceStateLogExpression, and continues down to GetPathCollection. The bodies are fine. The problem is the names. Suffixes like S, H, K and O, and prefixes like Type, Sort, Element and Dorvetec, follow no pattern I can explain. They do not tell me which list is read, and the element type is the only real clue.

The sibling selectors in the other partial are being renamed from SelectTcItems, SelectTbItems and the like to SelectResourceUsageLogExpressions, SelectResourceStateLogExpressions, SelectTaskLogExpressions, SelectTaskStateLogExpressions, SelectConstraintLogExpressions, SelectTransporterUsageLogExpressions and so on. I want these helpers to use the same vocabulary. The two that the constructor already uses through DelegateCache.Instance, for elementPublisherN and elementPublisherO, become SelectPeriodicStateStatisticLogExpressions and SelectPeriodicTallyStatisticLogExpressions. That completes the set of fifteen publisher selectors under one naming scheme.

The second group, around ProjectCiFifteenth, repeats the same mappings a second time: resource usage through periodic tally. These helpers probably live in the same nested type as the renamed Select methods. If I gave them the plain descriptive names, they would likely collide with the ones just introduced. So I give them the same descriptive names with a trailing B. I considered deleting the duplicates and pointing callers at one set. That is a behaviour-adjacent refactor, though, and I have not traced every caller of the second group, so I keep it to a pure rename. Collapsing the duplicates can come later once their callers are checked.

I name each helper after what it returns, even where that looks odd. The one over getStatisticsSettings returns a collection of IExpressionColumn, yet it gets the TaskState name to match SelectTaskStateLogExpressions in the other partial. The TallyLogExpression one becomes SelectTallyObservationLogExpressionsB, alongside SelectStateObservationLogExpressionsB. Consistency with the sibling names matters more here than reading each element type literally. The summaries that talk about Count, Item, Compare and Clear groups still hold as written.

Every reference has to move with the rename. The publisher construction assigns DelegateCache.Instance.GetElementSetS and GetObjectSetS to SaItemsSelector and SBItemsSelector, and those must point at the new names. Whatever calls the B-group helpers, likely grouped accessor code elsewhere in ObjectDefinition, needs updating too. I should also search for the old names as strings, in case anything binds to them by reflection or through serialized metadata. The selector cache fields such as SaItemsSelector keep their names. I am only renaming methods.

Since this is a rename, a test should check that nothing moved. For each of the fifteen publishers, the selector should return the same collection instance as the matching getter on a given definition; for example, the periodic state selector should return GetRouteCollection(). Each B helper should return the same instance as its unsuffixed counterpart. Constructing two definitions should still reuse one cached selector delegate per kind. A build with no remaining references to the old names is the first check.